This code no longer compiles against the current shared enums and library signatures. It still uses the old member names for the software version type and the download source, and it passes the message argument to the allowed-modules lookup the old way. The wanted outcome is a clean build in which behaviour is unchanged: the product name stays unsuffixed for the standard release type, license and language files come from the web or the local server as before, and download locations found on disk are still labelled as local. Until it builds, nothing that depends on this project can ship.

This file builds product names and display names from the selected download location. When the location's `SoftVersionType` is `softVersionType.Default`, it returns the bare `Name` or `DisplayName`. Otherwise it appends "_" and the type, or the text from `CDownloadLocation.GetDispayNameBySoftVersionType`. When a license file has to be fetched, it branches on `downloadSource.DownloadWithWSUserFPWebSite` or `downloadSource.ZipFilesInLocalServer`. When it scans directories it marks the locations it creates as `downloadSource.CreatedInThePC`. It also calls `FpDllLink.GetAllowedModules(this.Fingerprint, ref strMsgFromLib)`. None of these old names match the enums and signatures the rest of the code now uses. Neighbouring code still compares against old spellings such as `SoftVersionType.Unknown`, `downloadSource.Galvatec`, `downloadSource.galvatecWebSite` and `downloadSource.localServer`.

The fix is to rename at each call site, not to add aliases to the enums. Keeping two spellings for the same value would bring back the drift that broke the build in the first place. I map the old names to the new ones by meaning. The web-site source becomes `hsbWebSite`. The zip-on-local-server source becomes `LocalServer`. The on-disk locations become `LocalFiles`. For the version type, the release build is the one that gets no suffix, so `Default` becomes `Release`. This mapping is the part I am least sure of. I still need to check that `CDownloadLocationManager.Instance.GetSoftVersionTypeFromName` returns `Release` for the plain, unsuffixed directory name. If it does not, names like "Product_Release" would start to appear. The three name getters must stay consistent with each other, and they are, as long as all three use the same comparison.

For `GetAllowedModules`, the library now declares the message parameter as `out`, so the call site has to pass it with `out`. Any value assigned to `strMsgFromLib` before the call no longer reaches the callee. That is harmless here, because the callee only reports back through it. The null and empty checks on the returned list stay as they are.

Other files need the same kind of edit. They have the same enum renames, namespaces that now need qualifying under `zenraVio`, `RegistryGroup.CurrentUser`, and leftover conflict markers in the validation service setup. The build will only succeed once all of them are fixed together. I will also check for `switch` statements over these enums elsewhere, so that no arm is left using a stale name.

A test should check three things. First, a location whose type is `Release` yields the unsuffixed name and display name, and any other type yields "name_type". Second, the license-download path picks the web download for `hsbWebSite` and the local-server install for `LocalServer`, and does neither for other sources. Third, directory scanning produces locations whose source is `LocalFiles`. A successful compile of the whole solution is the first gate.